BaseForm is only tested for how it tracks data events: query begin, end and error, and load begin, progress and end. Everything it shows to the user is unchecked. That covers the banner, the form name and messages in the status strip, the progress bar, the wait cursor while a process runs, and the options, printer and print-preview dialogs it opens on a model's request. A regression in any of these would go unnoticed until someone saw it on screen. I want tests that pin each of these behaviours down, including the progress range limits and the full reset when a process ends, fails or the model is disconnected.

The existing tests drive BaseForm through a small Model whose string method splits a list of tokens such as "bq1" or "dl1". It parses each token and switches on the resulting args to call OnBeginExecQuery, OnDataLoading and the other data hooks. That covers only data events. The UI requests a NetFxUIModel can raise are never exercised: status info, clearing the status, progress initialise and set value, choose options, choose printer, and GDI print preview. The banner and the status strip are not checked either.

I'll move the switch into a public Raise(EventArgs) method and let the token method call it for each parsed token. Then one entry point accepts both the token shorthand and real UI args. I'll add cases for StatusSetInfoEventArgs, ProgressBarInitializeEventArgs, ProgressBarSetValueEventArgs, ChooseOptionsEventArgs, ChoosePrinterEventArgs and GdiPrintPreviewEventArgs, plus a ClearStatus helper that calls OnUIStatusClearInfo. I prefer this to a second parallel switch or to stretching the token grammar to cover UI requests. Those requests carry messages, icons, element collections and documents that a token can't express.

The form under test needs its own subclass, UIForm. It sets Name, turns ShowStatusStrip on, connects the model through ConnectBaseFormEvents and calls Show(). Showing the form matters because a ToolStripItem reports itself visible only when its strip is visible. Without Show() the progress bar's Visible would always read false. It exposes the strip items by name from "statusBar", the progress bar "StatusPrgBar", and a Disconnect that calls DisconnectBaseFormEvents. A Find<T> helper uses a recursive Controls.Find with Single, so a renamed or duplicated control fails loudly rather than quietly.

The dialog tests are the awkward part, because the form opens them modally and Raise blocks until they close. I'll use a WhenShown<T> helper. It starts a short timer before raising, and the modal loop pumps that timer. On each tick it looks in Application.OpenForms for a visible form of type T, runs the test's action on it, and closes it in a finally block. That way a throwing action cannot leave the test hanging. The timer disposes itself once it finds the form, so it fires the action only once.

What the tests should fix exactly: the banner places both labels at Left 78 with the text label as wide as the title, and the title's right edge falls between 500 and the client width of a 600-wide form. Hiding the banner hides PanBanniere. The status strip item StatusFormName contains the form's name. A status message is formatted with its arguments and padded as "  Chargement de 12 lignes   ". The Sablier icon comes through as a 32 by 32 image, NonDefini leaves no image, and clearing empties the text. For progress, initialised to 10, the values 5 and 10 stick while 11 and -1 leave the value at 0. Without initialisation the bar stays hidden at 0. During a load or query the cursor is WaitCursor, and the bar sits at 5 for the load case. End, error or disconnect restores the default cursor, hides the bar, sets it to 0 and clears the status text. Ticking the second option and pressing OK leaves Cancel false and marks only the second element checked. Pressing OK in the printer dialog gives back the machine's default printer as both old and new, with CancelPrint false. That test probably depends on the host having a default printer configured. The preview dialog shows the same document at zoom 1, and the request is marked Handled.

The fake options source in ChooseDialogsTests also gains a Cancel property that returns true. Probably the options contract now needs it, but I still need a look at that interface to be sure the fake compiles.